The two HZ-style encode routines in this text encoder produce incomplete or broken output. When the input ends while still in double-byte mode, the output never switches back to ASCII, so it is not well-formed. When the destination buffer is nearly full, an escape sequence plus a character can be written past its end and throw instead of reporting that the buffer is too small. And if the buffer fills exactly as the input ends, the success path is not reached. Both routines should always close double-byte mode and report a short buffer cleanly.

Both encode loops walk the input with `charPos` and write into `bytes` at `bytePos`. Going into double-byte mode writes the escape 126,123 ("~{"), and going back to ASCII writes 126,125 ("~}"). The loop runs only while `bytePos < byteEnd`. Inside it, each branch writes several bytes at once without checking space. A plain char below '~' coming out of double-byte mode takes three bytes. A '~' or DEL takes the two-byte exit escape when not in ASCII, plus one byte for 127 or two for '~'. Entering double-byte mode for a mapped char takes four bytes, or two if already in it. So a buffer with one free slot passes the loop test and then overruns. When `charPos` reaches the end of input, the routine returns the count right away, even if `state` is still double-byte, so no closing "~}" is written.

I'll fix this inside the existing loop rather than change how callers size the buffer. The local `limit` (byteIndex + available - 4) suggests a fixed reserve margin. But the escape cost depends on `state` and on the character, so a flat reserve either wastes space or still misses cases such as the closing escape. Each branch knows exactly what it is about to write. So each branch will first compare `byteEnd - bytePos` with its own cost and return -1 if the bytes don't fit, before writing anything. In the end-of-input branch, if `state != ShiftState.Ascii`, it needs two bytes for "~}", writes them, and then returns the count.

The loop condition also has to change. If the last character fills the buffer exactly, `bytePos < byteEnd` is false and the loop exits without reaching the end-of-input return, so whatever follows the loop handles it instead. I'll also let the loop continue when `charPos + 1 >= charIndex + charCount`. That way it always enters once more to reach the final branch, which returns success when in ASCII, or -1 if the closing escape doesn't fit.

The second routine differs in the unmapped-character branch. The first routine writes the 0x1A replacement byte after leaving double-byte mode, and I give that branch a three-byte check. The second routine writes an HTML decimal entity through `HtmlEntityEncoding.WriteDecimalEntity` and then a ';'. The check I'm adding there covers only the two-byte escape. Whether the entity bytes themselves fit still needs a look, since their length depends on the code point. The '~'/DEL check and the double-byte check are the same in both routines.

Returning -1 as a "too small" signal has to match what callers expect. I'll check every call site to confirm they treat a negative result as "buffer too small" (retry or throw an argument error) and don't add it to an offset. The checks must come before any write, so that a -1 never leaves a half-written escape that callers might trust.

Tests should cover each routine. Input ending inside double-byte text must end with 126,125. Input that ends in ASCII must not get a stray escape. A buffer exactly as large as the output must succeed. A buffer one byte short must return -1 rather than throw, and this should be tried at each kind of boundary: the exit escape before an ASCII char, '~' and DEL, entering double-byte mode, and the final closing escape. An empty input with `charCount` of zero should return zero.